The import of building-land and rental entries into the taxation tables no longer compiles. It still names the old enum members for land type (Type_01 … Type_05), for the in-law marker (NoLaw) and for the rental category (Rent_A … Rent_D). The current TaxDefines enums use descriptive names instead. The file also pulls in namespaces it no longer needs. Please bring this importer in line with the current enum names so the project builds again, keeping exactly the same mapping from the source codes ('1'–'5', "Bg", 'A'–'D') to table values.

The importer reads a code character from curCheck and, in a switch on curCheck[0], adds an XTTblData row for the current table and row. The digits '1' to '5' go into ECol_CHL_HVL.Col_TypBau as an ETaxLandType value. The letters 'A' to 'D' go into Col_TypRent as an ETaxLandRent value. When the text contains "Bg", an ETaxLandInLaw value goes into Col_TypLaw. Each entry is a Direct value with no function, and the switches set chk so the follow-up block runs.

The trouble is the enum member names. The code still uses ETaxLandType.Type_01 through Type_05, ETaxLandRent.Rent_A through Rent_D and ETaxLandInLaw.NoLaw. The defines it compiles against now call these Farming, Single, Multiple, Industrial and Others; ARent, BSelf, CBusiness and DInLaw; and None. The sibling files in this namespace are being moved the same way, for example ETaxPgyCustody.Rcv_alone becoming FullSelf and ETaxMotoOwner.Yourself becoming Private. So this is one consistent rename pass, not a local oddity.

I could add aliases to the enums, such as Type_01 = Farming, so the old spellings keep compiling. The defines file already uses aliasing heavily for EPrsCol and the constants. But the aliases would keep two names for every land value alive, and the other importers are switching to the new names directly. Renaming at the call sites is the smaller and clearer step, and I'll follow that here.

The mapping has to stay by position: '1'→Farming, '2'→Single, '3'→Multiple, '4'→Industrial, '5'→Others, and 'A'→ARent through 'D'→DInLaw. I'm reading this order from the old numeric suffixes and the order of the new names. I should still confirm against the enum definitions that the underlying values line up, because a reordering would silently shift every imported land type. NoLaw to None is the one that deserves a second look. "None" in these enums is often the zero default, which XTTblData might treat as "no value". If that happens, the "Bg" row would write an empty cell instead of an explicit "not in-law" mark, so I'll check how None is defined there.

While editing, I'll drop the using directives for IxmeFen.CodeDefines and IxmeFen.TaxEdit. Nothing left in the file seems to need them. The other files in the namespace are trimming their imports the same way, and the compiler will tell me quickly if something still depends on them. Further call sites elsewhere may still use the old names and will need the same treatment. A project-wide search for Type_0, Rent_ and NoLaw will find them.

A test should feed the importer each code '1'–'5' and 'A'–'D' and check that the resulting row carries the expected enum member in the right column. It should also feed a "Bg" entry and check the Col_TypLaw value. An unknown code should be covered too: the switch falls through, chk stays false and no row is added. That pins the mapping, so a future rename or reordering of the enums can't quietly change which land or rental type gets imported.